The grab highlight breaks in two ways on grabbables built from several meshes. If a child mesh is switched on while the item is being aimed at, the per-frame update throws, because the highlight copy has no part for that mesh. When the grabbable's root object carries a mesh itself, that part of the highlight comes out with the root's scale applied twice. The highlight should follow the item without errors and at the right size.

When the aimed-at grabbable has composite parts, each frame walks every MeshFilter that GetComponentsInChildren returns and indexes _compositeEquivalents with it directly. The comment there assumes this set equals the keys collected when the copy was built. That only holds while nothing changes. GetComponentsInChildren skips inactive objects by default, so a child that was hidden at build time and is activated later shows up in the loop with no key, and the indexer throws every frame. I switch to TryGetValue and skip meshes that have no part. Rebuilding the copy whenever the set changes would be heavier, and a newly shown mesh staying unhighlighted until the next re-aim is acceptable. I also rewrite the comment so it no longer claims every mesh is a key.

The second problem is in the build. Each part takes mesh.transform.localScale. For a child mesh that is correct. For a MeshFilter on the grabbable's root, the copy already carries the root's scale, so the part ends up scaled twice. When the mesh's transform is hitGrabbable.transform, I set the part's scale to Vector3.one. Deeper nesting still copies only the mesh's own localScale, and that probably deserves a separate look. For tests, I want a hidden child mesh under the item that is activated while it is being aimed at, followed by a step with no engine exceptions. I also want a check that a scaled root mesh's part has unit local scale.